The wing panel no longer builds against the current wing and new-server gift code. The list of owned wings is now kept on the wing mode itself, not inside its wing info. The gift calls want a byte gift type, not a uint. The star value from the advance message no longer fits the star-effect and star-display calls without a cast. The panel should compile again and work exactly as before: the wing-level gift button, the star effect after an advance, the star display and the owned-wing count. The appearance panel reads the same owned list and needs the same fix.

The panel reads the owned wings through Singleton<WingMode>.Instance.winginfo.wingList. It uses the count of that list to decide whether the item-100303 block runs, and it keeps that check as long as the count is above 0. The list now lives directly on WingMode as wingList, so every winginfo.wingList read has to become Singleton<WingMode>.Instance.wingList. The appearance view reads the same list in several places: the "has wing" checks for the equip button and grid icons, the per-grade collection counts, and the suit attribute label. All of them move the same way, and that file probably also needs the com.game namespace for the symbols it now reaches. I'd rather point at the mode's list than rebuild a local copy from winginfo, because a copy could go stale when a new wing is bought.

The gift button calls NewServerLimitGiftView.OpenViewToType and NewServerActivityMode.IsBuyedWithGiftType. Both probably take a byte gift type now, so the NewServerActivityGiftTypeWingLvlGift enum value is cast to byte where it was cast to uint. I keep the visibility rule the same: the gift is not bought, serverOpenedDay is 7 or less, and grade is below 4. In the advance-result handler, jinjiemsg.star no longer matches the parameter types. I cast it to byte for ShowStarEffect and to int for UpdateStar, and I don't change those two helpers, since other callers probably depend on their signatures. The oldStar comparison stays as it is. Removing the com.game.Public.UnitDisplay using is a small cleanup. Why that namespace no longer resolves or is no longer needed is unclear, so I should confirm that nothing in the file still needs it.

On edge cases, the byte cast on star would wrap if a star value ever went above 255. Star counts per grade should be far below that, but I should check that the star range in the wing data really is small. The gift enum value also has to fit in a byte. In the appearance view, the Find-based check still treats a wing id of 0 as not owned, as its comment says, and that behaviour stays.

For testing, the first check is that the project builds. After that, I'd open the panel on a fresh account and confirm the gift button shows within the first seven days below grade 4, hides once the gift is bought, and opens the gift view on the wing tab. An advance that changes the star should play the star effect and update the star display. Owning at least one wing should make the item-100303 block run, and the appearance view should show owned wings in colour and unowned wings greyed, with correct collection counts for each grade.